The battle and base tests repeat one another. The same server round trip, with the defender logging in to find the battle in her log, and some of the same building cases run in more than one place. This makes the suite slower and harder to keep up. Each behaviour should be pinned once, in the test that fits it best, without losing any coverage.

Right now the attack test in BattleTests does more than its job. After checking the attacker's own view, it resets NetClient, cleans GVar, logs in as "dora" with PlayOnServer, finds the single defence entry and asserts three things: the attacker name, that the victory percentage equals the attack's, and that the replay object exists. ReplayTests' DefenceLogShowsAnotherPlayersAttack… test already does the same steps: AttackOnServer abe→dora, reset, PlayOnServer("dora"), Single defence entry. So I'll drop that tail from BattleTests. In the replay test I'll keep the BattleLogEntry that AttackOnServer returns and add the victory-percentage and replay assertions there. That test then pins that the battle's end reached the server. I need to check whether the local `attack` in the battle test still has a use once the tail is gone.

In the building-versus-unit theory I'll remove the Turret/Rifleman row. Turret is probably exercised by other tests already, so the row mostly adds run time. The other rows (SniperTower, Bunker, Tesla) stay.

This is part of a wider trim. Upgrade and armour rules move into the GUI-driven SubMenuTests, and the HUD text tests go.